The test harness builds the first scene's LocalInfo with its countries list and language, but without the menu sounds its prefab holds. Game code that plays a menu sound through LocalInfo probably fails in tests. Set up LocalInfo with its menu sounds, as the prefab does.

Today Open creates the "LocalInfo" GameObject and adds LocalInfo and Paises. It sets idioma to "English" and url to the server address, then builds "Menu Principal" with an AudioSource. It never fills sonidos_menu, so anything in the game that indexes into that array probably hits a null array before it plays a sound. That would break menu tests that have nothing to do with sound. I'll give it an array of 17 clips. I still need to check that 17 covers every index the game's code uses. Each clip is loaded with Resources.Load from "Sounds/menu_" plus its index, typed as AudioClip. The art is blank placeholders, so the clips carry no sound.

I'll set the clips up in Open, next to idioma and paises, and not leave each test to set them. That matches how the prefab holds these values, and it stays in place across levels as LocalInfo does. I'll also update the comment on Open to list the menu sounds. A test should pin down that sonidos_menu has 17 entries and that each one is filled. It should also show that code playing a menu sound by index runs without a null error.